Two bugs in the token edit's value handling. First, when the edit value is an array and the selection grows beyond the old array's length, the new array comes back with its extra slots left at their default instead of holding the newly selected values. Second, splitting a flag-enum value into its members never finishes when the integer is negative, so the editor hangs. Both should work: every selected value must end up in the result array, and negative flag values must be split without hanging.

UpdateArray builds resultArray sized to the selection, but its loop only runs up to array.Length, the old array's length. When the selection has more items than the old array, the later result slots are never written. The equality flag still comes out right in that case, because it starts false whenever the lengths differ. The fix is to run the loop to the larger of array.Length and resultArray.Length. Indexes past the selection still give a null val, and the existing guard on resultArray.Length still stops writes past the end. Reading array.GetValue(i) when i is beyond array.Length would throw, so that index has to count as a difference and skip the read. A test should grow a selection from one value to three and check that all three values appear and that a change is reported. It should also shrink a selection and check that the result is trimmed.

GetEnumValues loops until x reaches zero, but x >>= 1 on an int is an arithmetic shift. A negative value keeps its sign bit filled in, so x never reaches zero. Shifting through uint makes the shift unsigned. After at most 32 steps x is zero, and the top bit is handled like the others. The doc comment says the opposite today, so it needs rewriting. A test should pass a negative baseVal, for example one with the high bit set, and check that the loop ends with the expected members. I should also check how deg maps for bit 32 into the enum.